The tree-event probability calculation crashes with a null reference whenever an object's substance is unset or is neither a gas nor a liquid. Such objects should instead be scored as the less volatile group, so the event tree still produces a probability rather than failing.

Right now the code checks whether objs.Substance is a CGas, and if it isn't, it assumes the substance is a CLiquid. It casts with "as" and reads Tvsp straight away. When Substance is null or some other type, the cast gives null and the Tvsp access throws. The existing comment even admits this. The fix I want is to use a null-conditional access on the cast. Then the comparison becomes a lifted nullable comparison, which is false when the cast fails, and isGasOrLiquidTvsp28 falls back to false. That sends such substances down the 0.015/0.042 branches instead of 0.036/0.176.

I prefer this to an explicit type pattern or an exception because it keeps the single expression and gives a sensible default without extra branching. I'll update the comment to match. A test should cover a null substance, a non-liquid non-gas substance, a liquid with Tvsp just below and at 28.0, and a gas, and confirm the expected probabilities.